The exam plan personal results page follows a UserId query parameter for any visitor. A regular member who adds someone else's id sees that person's scores under that person's name. An ordinary member should only ever see their own results there.

Right now ExamPlan_PersonalData.aspx reads UserId from the query string when it is present and builds the "plan - name" heading and the score table for that user. It does not check who is signed in. For the administrator that is probably intended, since reports link into this page for other people. A plain member gets the same behaviour, though. The fix is to honour UserId only for users allowed to view others, probably based on the existing admin or role check, and otherwise to use the current user's id.

I'd rather not drop the parameter altogether, because the admin report links may depend on it. That still needs a look. The test signs in a fresh member, "Stats Student", and requests the page with the GUID 48f3889c-af8d-401f-ada2-c383031af92d, which is probably the administrator's id. It should pin down that the heading reads "Stats plan - Stats Student" and not the administrator's name.